The code that builds the weather-update request fails against the current AirData enum. It tries to skip Unknown, StationUpdateTimes and PartialHourlyUpdateTime, and the enum has no such members. The request should simply hold every AirData kind once, on every platform.

Right now the loop over Enum.GetValues(typeof(AirData)) skips AirData.Unknown and AirData.StationUpdateTimes. It also skips AirData.PartialHourlyUpdateTime when Device.RuntimePlatform is Android. The AirData enum no longer has any of these three kinds, so the comparisons point at members that aren't there. Other files are being brought in line with renamed or reshaped enums too: CountryCode, BatteryLevel, and a similar AirData filter in another request builder. So this looks like code that drifted from the enum it depends on.

I could invent placeholder members just to keep the checks compiling, but that would add meaningless values to the enum. Dropping the filter is the honest fix. Every real AirData value goes into the HashSet, and the set still keeps each kind at most once. Because nothing is left out on Android any more, the request is the same on all platforms. I'll reword the comment so a reader doesn't go looking for exclusions. A test should check that the built set equals the full set of AirData values.